The order-summary widget zone shows up on the cart page as well as on checkout. There it gets the cart rather than an order id, and the widget throws. The cart page should render with that zone empty. Checkout should still output the order-complete tracking script with the real order id.

The widget component unboxes additionalData straight to int for PublicWidgetZones.OrderSummaryContentAfter and passes that to GetOrderByIdAsync. Its own comment admits that any other value throws. That is fine on checkout, which supplies the order id. On the cart page, though, the same zone gets the cart model, so the cast blows up and the page fails. I could special-case the cart model's type, but a type pattern on int is simpler and covers any non-int data. Anything other than an int falls through to the existing empty Content(""), the same as unrelated zones. Both comments need updating to say this.

The test host has no cart page, so I am adding a Cart action to HostController. It renders Shop.cshtml with a cart-like anonymous model carrying Items. The shop view probably needs a look to confirm it draws the zone for that model. I am also updating the header comment to list the cart. The test should check three things: checkout still yields done(2), the cart page contains the zone marker with empty content, and the storefront still has no such zone.